When the config XML loader hits a start tag that fails to process, it logs the error and moves on. The failed tag's child elements are then still read and get attached to whatever element was processed last, which puts configuration in the wrong place. A failed element's whole subtree should be skipped instead. An element that already exists and only fails on one of its attributes should keep receiving its children.

The reader loop wraps each node in a try/catch that logs "Error in Reading Config XML:" and continues. `configurationElement` holds the last element added or refined, and it becomes the parent of later tags. So when a start tag throws partway through, its children are still read, and they get parented to a stale element. I want to remember the reader `Depth` of a start tag whose processing throws. Any later start tag at a greater depth is skipped until a start tag at the same depth or shallower appears, and that one clears the marker. Skipping by depth is simpler than trying to undo partial state or track end tags. Non-start nodes never set a depth, so they can't set the marker.

There is one edge case. When the parent already contains the element by `name` and `ExtractElementDefinition` then throws on an attribute, the element is real. Its children should still go to it, so I clear the recorded depth just before that call. I also reset the recorded depth on every iteration, so an exception on some other node type doesn't start skipping. Tests should cover three things: a failing new element whose nested children are dropped while its following siblings still load; a refined existing element with a bad attribute that keeps its children; and nested skips that end at the right depth.